Converting a UPC-A number to UPC-E gives wrong results. The compression only looks at the manufacturer digits, so a number whose product digits do not have the required leading zeros is still compressed. Those digits are silently dropped, and the printed UPC-E decodes to a different product. For example, 0 12000 12345 comes out as if it were 0 12000 00345. UPC-E output should be produced only when the number can really be zero-suppressed. Any other number should be rejected with a clear error rather than drawn as a wrong barcode.

The UPC-E branch splits the user data into Left (manufacturer digits 1–5) and Right (product digits 6–10). It then walks a chain of rules, and the first match wins: Left ending in "000", "100" or "200"; Left ending in "300" through "900"; Left ending in "10" through "90"; and finally any Left whose last digit is not zero. Every test reads Left only. Each rule keeps just the tail of Right (three, two or one digits) and assumes the digits before that tail are zeros. Nothing checks that assumption, so non-zero product digits are thrown away. The final rule catches almost everything, so nearly any number "compresses" to something.

The fix is to require, in each rule, the product zeros that rule drops. The first rule keeps the last three product digits, so the first two digits of Right must be "00". The "X00" rule keeps two, so Right must start with "000". The "X0" rule and the final rule keep one, so Right must start with "0000". The final rule also needs its kept digit to be 5 or higher. Its last digit acts as the product digit and shares that position with the 0–4 indicators of the other forms, so a digit below 5 there cannot be told apart from them on expansion. I add each condition to its own rule instead of running one shared pre-check. That keeps the first-match order exactly as it is, and each rule states its own requirement. When no rule fits, a new final else branch reports "This UPC number cannot be compressed to UPCE" through DataErrors.ErrorDescription and returns before any human-readable text is built.

That error path has to leave nothing half-set. UserCheckDigit is cleared, both supplement flags are turned off, and UPCEANSupplement is emptied. A later paint then does not draw a stale check digit or an add-on without a main symbol. I still need to look at how callers react to ErrorDescription being set, so the control shows the error rather than an empty area.

Edge cases, checked against the rule order. Left "12000" with Right "00345" still hits the first rule and gives the documented "0123450". Left "12340" with Right "00003" goes to the "X0" rule. Left "12345" with Right "00005" reaches the last rule and gives "0123455". With Right "00004" the same number is now rejected, where before it was silently accepted. A Left like "12300" with Right "00045" fits the "X00" rule. The same Left with Right "12345" fails every rule and is now rejected.

The other edit in this file is in the 1-bit image conversion. It sets pixels through SetIndexedPixel, and I point that call at the static helper on MICRControl with its full name. The Databar class is now split across partial files and probably has no helper of its own. I should check that MICRControl's version has the same meaning for the index argument, so thresholded pixels still land on palette index 1.

Tests should pin down several things. The documented example 0 12000 00345 must encode to 0123450. One number must reach each of the four rules. Each rule needs a close neighbour that fails only on its product-zero condition, for example 0 12000 12345. Both sides of the digit-5 boundary on the last rule need a case. For rejected numbers, the test should check the error text and that supplement data is cleared. A decode test in the style of the existing ZXing-based Databar tests would confirm that accepted UPC-E symbols read back as the original UPC-A number.